Several save operations in the recruitment and employee area keep going after the voucher authorization setup reports a problem. They cover vacancies, candidates, recruit actions, recruit evaluations, employee evaluations, candidate appointments, gate passes and employee status updates. When setting the authorization requirement and exception fails and returns an error message, the record is still written and the caller sees success. The error is lost, and a voucher can be saved without valid authorization settings. Each of these saves should stop and return that error message to the caller when the authorization step reports one.

In each of the eight save methods in this file, the flow is the same. The method builds a `LANRERIAWebVoucherAuthorizationInfo` from the input and calls `LANRERIAWebAuthorization.SetVoucherAuthRequirementAndException`, which reports problems through the `out strErrorInfo` parameter. It then serializes `info` into `CommonInfo.DisplayJSON` and queues a `SetDataInfo` for the relevant sub-type, such as `SavePayEtRecruitVacancy`, `SaveRecruitCandidate` or `SaveEmpGatePass`. Nothing reads `strErrorInfo` between the call and the queueing, so an authorization failure is silently dropped and the write goes ahead.

The cause is that the out parameter is filled but never checked. The fix is to check it right after the call and leave the method early with an error result. The methods already return `LANRERIAServiceRetObject`, and `LANRERIAServiceError.Error` with a message is the natural shape for this. So I return `new LANRERIAServiceRetObject(LANRERIAServiceError.Error, strErrorInfo)` when the string is not null or whitespace. I use `string.IsNullOrWhiteSpace` rather than a null check because the helper may leave the variable empty or blank on success. I should still look at how it initializes `strErrorInfo` to be sure a blank value really means no error.

I put the check before `DisplayJSON` is set and before anything is added to `lstSetData`. Returning there means no partial work is built up and nothing reaches the database call. I considered one other approach: have the helper throw, and rely on whatever catch block wraps these methods. That would change behaviour for every other caller of `SetVoucherAuthRequirementAndException` across the project, and the message might come back in a different form. An inline early return keeps the change local to this file and matches the out-parameter contract the helper already uses. A shared wrapper method for the eight sites would save a few lines, but the surrounding code is written out per method, and a plain two-line guard is easier to review.

A few edge cases need attention. If `strErrorInfo` is reused earlier in a method for other validation and is not reset before this call, a stale value could trigger the new return. I need to check each method to confirm the variable holds only what the helper sets. That holds if it is passed as `out`, since an out argument must be assigned by the callee. I also need to confirm these early returns sit inside the same try block as the surrounding code, so any cleanup or logging in a finally still runs.

Nothing else in the project needs to change. The helper and the return type stay as they are, and callers already handle `LANRERIAServiceError.Error` results from other validation paths. The front end will probably show the message as it does for other save errors.

For tests, I want a case per save method, or a parameterized one, where the authorization setup yields a non-empty error. That case should assert three things: the result carries `LANRERIAServiceError.Error` with exactly that message, no `SetDataInfo` reaches the data layer, and `DisplayJSON` is not populated. A matching case where the helper returns an empty or whitespace string should show the save still completes as before.